Three labels on the profit-and-loss and balance sheet form have long, meaningless names, so anyone reading the calculations cannot tell which one holds the indirect expenses total, which holds capital adjusted for profit or loss, and which holds the closing stock figure. These values feed the net profit, the liabilities total and the closing stock line, so misreading them makes changes risky. The controls should carry names that say what they hold, across the form code, its designer layout, the export code and the tests, and every calculated figure must stay exactly the same.

The form builds its accounts from labels named mostly caption-and-number, but four are named with long strings that say nothing. Reading the code, I can place three of them. The first is reset to "0" and later set from caption28, caption31 and caption27; the designer puts it beside caption44, whose text is "Indirect_Expenses", and it feeds caption17. The second is filled from caption49 plus or minus the net figure in caption46 or caption07, sits beside caption51 ("Capital with Profit/Loss"), and starts the caption112 liabilities sum. The third receives caption140 and is the figure from which caption170 is worked out, under the comment "Closing stock less the total above".

So I rename them to indirectExpensesLabel, capitalWithProfitLossLabel and closingStockLabel. I considered copying the existing captionNN style, but those numbers don't say anything either, and the whole reason for this work is to make these three lines readable. I also considered adding comments at each use and leaving the identifiers alone. But the same names show up in the reset blocks, in the running calculations, in the export code and in test lookups, so comments would have to be repeated in all those places. A name that describes the value carries that meaning to every use with no extra text.

The fourth odd label, snfiybjladvnlkbasfouhtqxzwqzzxxqaqwrqhwifgyim, is what gets subtracted from the closing stock, but its exact meaning comes from a grouped SQLite query that I haven't fully traced. I leave it alone so that I don't give it a wrong name. I also leave every expression unchanged apart from the identifier, including the formatting strings "0.00" and "00.00". That keeps the output identical and keeps the review about naming alone.

The rename has to happen in several places at once. In the designer, the field declaration, the construction, the layout comment and the Name property string all change, and the Name string matters more than it might seem. The tests find controls by Name through a Texts helper, so their string arguments must switch to the new names, or they will fail to find the controls rather than check the values. The export code that writes the LIABILITIES and AMOUNT row reads the capital label, so it changes too. The closing stock label is reset twice in one block and the indirect expenses label is reset in two separate reset paths. Every one of those resets has to be updated, or the build breaks.

For edge cases, I still need to check whether anything else looks these controls up by string, such as resource files, a settings save, or another export path. The compiler catches field references, but it won't catch string lookups. Position, size, alignment and the default "0" text are kept as they are in the designer, so nothing changes on screen.

The tests are the safety net here. With only the lookup names updated, the existing expected values have to pass unchanged: 400.00 for indirect expenses and 6230.00 for capital with profit in the first scenario, 6730.00 after the added sale, and 300.00 and 51900.00 in the second scenario. If these values stay the same, the rename changed no behaviour. It is also worth a check that finding each control by its new name actually succeeds.